Section-level settings on a report proxy, such as suppressing a section or forcing a new page before it, are recorded but never reach the generated Crystal report. Only the objects inside each section get configured. These section settings should take effect in the rendered report.

Today the loop over mSections looks up each matching Section in mReportDoc.ReportDefinition.Sections by name. When it finds one, it calls SetupSectionObjects, which handles the report objects inside the section. The ReportSection itself carries Suppress and EnableNewPageBefore as nullable values, but nothing copies them onto sec.SectionFormat. A caller can set them, and they probably survive the JSON trip to the server, yet the report ignores them.

I'll turn the null check into an early continue. Before recursing into the objects, I'll write each value into SectionFormat.EnableSuppress and EnableNewPageBefore, but only when it has a value, so an unset property leaves the report's designed default alone. I could push this into SetupSectionObjects instead, but that method is about objects, so it stays as it is.

The test should set SuppressSection on one section and EnableNewPageBefore on another. It should check that both flags land on the document, and that an untouched section stays unsuppressed.